The manual calibration page no longer lines up with the shared enums. It still refers to phase, channel and CAA-mode members by names the shared enums no longer use (Review, Completed, Signal1, Signal2, FreeSampling), so the frontend does not build against the current shared types. The page should follow the current vocabulary: phases Calculated and Applied, channels Fine and Medium, and the Free CAA mode. Its behaviour should stay the same. Apply unlocks after calculation, channels keep their colours and ring offsets, and free sampling still hides the point count.

The calibration page reads server state through several enums. OffsetsCalculated is true when offsets?.Phase is Review, Applying or Completed. The Apply buttons for both the offsets stage and the CAA stage are disabled unless the phase equals Review. The ring drawing picks a radius offset of 100.0 for Signal1, 200.0 for Signal2 and 300.0 for anything else. ChannelColor maps the same two members to the legend colours and uses a default for the rest. The CAA section compares caaMode against ManualCalibrationCaaMode.FreeSampling to check the radio button, to hide the points row and the next-position line, and to choose between "Sampled x/y" and "Sampled x points".

The shared enums now use different member names, so none of these references resolve. Other components are being moved at the same time: the potentiometer panel changes FINE, MEDIUM and COARSE to Fine, Medium and Coarse, and the signal amplitude component now asks for ChannelType.Fine where it used ChannelType.Signal. That tells me the channel set is Fine, Medium and Coarse. Probably the calibration phase enum now says Calculated where it said Review and Applied where it said Completed, and the CAA mode says Free. I still need to confirm each of these against the shared definitions before relying on them.

The fix is to rename the references, one member for one member, and to keep the logic as it is. Remapping is the right call, rather than loosening conditions or adding fallbacks, because the semantics have not moved. Calculated is the review point where offsets exist and wait to be applied. Applied is the finished state. Signal1 and Signal2 were the first and second channels, which are now Fine and Medium. Coarse keeps landing in the default arm of both switches, so it still gets 300.0 and the third colour without a case of its own. The name match also matters outside the compiler. The new PositionClient and PotentiometerClient put the channel into the route path by name, so the frontend and backend names have to agree for requests to resolve.

Some edge cases need care. A null status must still give false for OffsetsCalculated and must still keep Apply disabled. That holds because a null phase is never equal to Calculated, so the inequality check stays true. Idle and Sampling remain outside the calculated set. Discard on the CAA stage stays blocked while saving or while the phase is Sampling, and that member name appears unchanged. Before any CAA status arrives, the "Sampled" line still falls back to the local caaPoints for its total. Several comments still say "Review", including the summary on OffsetsCalculated, which also still says "Completed". After the rename they describe the phase under an older name, so they are worth bringing in line so readers are not misled.

Beyond this page, every other use of the old channel, phase and mode names in the frontend has to move too. That excludes the potentiometer and amplitude components and the new clients, which already use the current names, but probably includes the Signal Verification chart whose legend colours this page copies. A search for the old identifiers across the solution should come back empty.

A test should check the following:
- OffsetsCalculated is true exactly for Calculated, Applying and Applied, and false for null, Idle and Sampling.
- The offsets and CAA Apply buttons are enabled only in Calculated and only when not busy.
- Fine maps to 100.0 and the first colour, Medium to 200.0 and the second, and Coarse to the defaults.
- Choosing Free hides the points row and the next-position line and switches the sampled text to the open-ended form.